The till test that runs the lower-level upload job during an open sale never checks the till's stock afterward. If stock changes at the server first, such as a 报损 (loss), the till should end up with the server's count, not its own local one. Nothing guards that today.

The test scans the yogurt twice, resets LowerLevelUploadJob.isRunning, runs the job, and asserts that the open order's item quantities sum to 1. It says nothing about the stock of t-stock-2. A till could keep its own figure (3 less the 2 sold, so 1) and the test would still pass. I want one case where the server's figure differs from that, and a check that the till takes the server's.

I'll record a loss of one through FrmLossUtils.GenerateFrmLoss before the job's pass. Using the real loss path is better than setting the server's stock directly, because it exercises how a loss actually reaches the server. The server then holds 0 while the till on its own would hold 1, so the two outcomes can be told apart. I'll assert that the loss call's Item1 is true, so a failed loss can't look like a sync problem. The loss has to happen before Execute. I'll read the stock through OrderUtils.GetCanSaleProduct, since that is what the till sells from. Building the OrderObject and OrderItem needs the PELLABEX.Core.Order namespace.